The test comments open with bare labels such as "J27:", "J32:" and "J33:". These codes mean nothing to someone reading the test file and will not stay valid as the code moves on. Each comment should just say, in plain words, what its test checks. The test code itself stays the same, so a reader no longer has to guess what a code refers to.

In the tool tests, several comments above [Fact] methods begin with a tag: "J27:" above DiskCacheKeepsFilesPerOwner and DiskCachePruneDropsWhatThreeLaunchesLeftUnused, "J32:" above ReflectReachesMembersUpTheBaseTypes, and "J33:" above PatchSwitchPutsItsPatchOnAndOff. The lobby tests follow the same pattern with J13 through J17 and J22. The text after each tag already describes the test, so the tag adds no information. It only points somewhere a reader of the code can't follow. I would rather drop the tags than explain them, because the descriptions stand on their own and keeping an index of codes in sync is more work than it is worth.

My fix is to remove the "Jnn: " prefix and capitalise the first word so each comment reads as a sentence: "A file per owner…", "Pruning as game-data load runs it…", "Members by name…", "A mod's lever…". The continuation lines of multi-line comments stay as they are. No code changes, so test behaviour is unchanged and no new test is needed. Building and running the suite is enough to confirm nothing moved. I will also search the rest of the project for remaining "J" tags so none are left behind.